Calling GetMissingBarTimes for a compression size of 0 hangs forever, which freezes the live order pipeline. Sizes with no minute step (zero, and daily, weekly or monthly) should simply return an empty list of missing bar times and never block the caller.

GetMissingBarTimes starts nextExpectedTime at lastCompletedTime.AddMinutes(targetMinutes) and loops while it is below currentCompletionTime, adding targetMinutes each time. With a size of 0 the time never advances. If the stored time is below the current boundary, the loop never ends. The in-session check does not help, because an out-of-session time is skipped but still never moves forward. The task treats daily, weekly and monthly as having no minute step either, so they probably use non-positive sizes too. I still need to check how those sizes are encoded.

I could throw an error or fall back to a one-minute step. But a size with no minute step has no meaningful intra-session gaps to fill. So I will make the loop run only while targetMinutes is positive. That covers zero and any negative code, and it returns an empty list. I will also update the comment to say this. The test stores a size-0 bar at 20:00, outside the 09:00–15:30 session, asks for the gaps at 10:00 on a later day, and asserts that the call returns within five seconds with an empty list.